The default element-wait timeout of 10000 ms is written out as a bare number in several places in the element class: the Element constructor, WaitForElement, TryWaitForElement, and the wrappers built when collecting child elements. Tuning the default means finding and editing each copy, and they can easily drift apart. The default should be defined once so every path shares it, with behaviour unchanged.

Right now the Element constructor, WaitForElement and TryWaitForElement each take an optional timeoutMilliseconds parameter defaulting to the literal 10000. The method that builds child wrappers through ElementFactory<T>.CreateElement also passes a hard-coded 10000 inside a deferred Select. These are four separate copies of the same value. Nothing ties them together, so changing the default in one place silently leaves the others behind. I'll point all four at a single named value, DEFAULT_TIMEOUT_MILLISECONDS. Because C# requires optional parameter defaults to be compile-time constants, this has to be a const rather than a static readonly field or a configurable property. Making it configurable at runtime would need a different design, such as nullable parameters, and that is more than this cleanup needs. The constant must be reachable from this class and must stay 10000 so current callers see no change.

The comment above the Select still says each wrapper gets a 10000 ms timeout. That stays true only while the constant holds that value, so it probably should refer to the default instead of the number. A test should pin down that the constructor, WaitForElement and TryWaitForElement defaults, and the timeout on wrappers made by ElementFactory, all equal the shared constant.